The scripted checks in SurvivalScene still place debris as `DebrisShape.Hulk`. The debris shape set has been renamed elsewhere in the project, so the check that hooks, parks and draws debris has to use the current shape name. Without that it no longer builds or no longer matches the game's content.

The check takes the sea pose at `_time` and offsets a drift point from the pose origin. It places one debris piece there with `_sim.Debris.Place(DebrisShape.Hulk, true, true, ..., 1)`, casts a Tether from the hand toward it, and expects the piece's state to become `Reeling`. The other demo and setup code is moving off Anvil, Spire and Bollard onto Piano, Door and Pawn. The shade kinds and the gold loot are also being renamed. Hulk is probably gone or renamed in the enum too, so this call has to follow. I'm swapping it for `DebrisShape.Television` and leaving every other argument as it is: the drift offsets, both true flags and the trailing byte of 1.

I'll keep the shape substitution and not rework the check, because its purpose is the tether-to-reel flow, not the shape. One thing still needs a look: whether Television's size or hook radius differs from Hulk's. That could change whether the tether cast along `(drift - cast).Normalized()` actually reaches it. The check should still confirm that the piece found by id ends up `Reeling`, and that the later park and draw steps still pass.